A popup panel can be hidden in two ways, by losing focus or by a forced hide. When both happen, the second one overwrites the saved position with the hide position, so the panel comes back in the wrong place. Separately, restarting a panel during its Out leaves it stuck in the out state.

Today the lost-focus hide guards on m_isHide only, and the applied/force hide guards on m_isAppliedHide only. Each one saves _localPosition into m_lastHidePosition before moving the panel to hidePosition. If one kind of hide is already active, _localPosition already equals hidePosition. The other kind then saves that value, and the real restore position is lost. The fix is to make each path save the position only when the other flag is also false. That way the first hide of either kind is the one that records it. I prefer this to merging the two flags into one, because the two hides are still tracked separately for unhiding.

In StartPanel, the code stops waitAnimationAndStopCoroutine. That cuts off the stop step that would normally clear m_isOut, so I need to reset m_isOut to false there. I should also check that the other files reset the flags in the right order on show.

Tests should cover three things. Lost-focus followed by force hide, and force hide followed by lost-focus, should both restore the original position. Calling StartPanel during an Out should leave m_isOut false.